The UI scene builder creates the toolbar, the billing and ad objects, and the score/time panel, but it never builds the farewell ("bye bye") dialog. That panel should exist in the built scene, start hidden, and be wired to the main toolbar like the other panels.

UiScene builds the hierarchy in code. It makes the toolbar, adds UnibillScript and AdMobPluginDemoScript through Scenes.Add, and then builds panels such as ScoreAndTime with Panel(...) and assigns their fields by hand. The DialogByeBye component never gets attached to anything, so its panel is missing at runtime. I will create it right after the AdMob object. The call will be Panel("ByeByeDialog", false), which probably makes the panel start inactive. The dialog's mainToolBar field will be set to l_toolbar, since it likely needs the toolbar to restore or hide controls.

I do not keep a local for it because nothing else in the builder refers to it. I will add a comment noting that nothing in the game opens it yet. Whatever should trigger it still needs a look in other code. A test should check three things: a "ByeByeDialog" object exists, it starts inactive, and its DialogByeBye has mainToolBar set to the built toolbar.